UpdateAccountCodes always reports failure: it returns false even when the underlying update call succeeds, so callers cannot tell a successful update from one that threw. It should return true on success and false only when the call throws. Separately, the notification dispatch should find its target control the same way the rest of the Tapi wrapper does.

Right now UpdateAccountCodes sets up a result flag, calls ElroZoTapi.CoreTapi.UpdateAccountCodes inside a try, and never changes the flag on the success path. Only the catch does anything, so the method returns false either way, as its own summary admits. The smallest fix is to set result to true right after the core call inside the try. If the call throws, the assignment is skipped and the existing catch path still yields false. I also rewrite the summary to describe the new contract. A test should pin down both outcomes: true when the core update returns normally, false when it throws.

In the notification path, the code reads AccountCodesNotificationEvent.Target directly to decide whether to marshal onto a control's UI thread. I want it to go through ElroZoTapi.LastTarget instead, for both the subclass check and the cast, so the lookup lives in one helper. That helper probably already exists in ElroZoTapi, but I still need to confirm its signature and how it handles a delegate whose target is null. The surrounding comments still say that only the last delegate's target is checked.